The garage buy panel's code is awkward to maintain. The field that holds the selected item key carries a double-underscore name, which breaks the underscore-prefixed naming its sibling fields use. The place where the blueprint colours are set also declares a throwaway local that nothing ever reads, so it looks like a leftover and causes compiler noise. Tidy both up so the class reads consistently. This should be a pure cleanup: shop tab selection, map lookup, the buy callback and the colours must behave exactly as they do today.

GUIGarageBuyPanel keeps the current item's key in a private string named `__key`. Its siblings, such as `_needBlue`, `_currentBlue`, `_currentPrice` and `_buy`, all use a single leading underscore, so the double underscore stands out and is easy to mistype. The key is written in the setup method from `name` and read in three places. One is the switch that picks the shop tab, which falls back to BluePrintArmor. Another is the assignment to `LogicCrossMenu.MapLoadBlFind` before the CrossMenu scene loads. The third is the `OnBuy` invocation in `Bought`. In that same setup method, `var c` is declared as the start of a chained assignment to `_countBlueprints.color` and `_blueprints.color`, and `c` is never used afterward.

I'm renaming the field to `_key` and updating every reference. The field is private, so nothing outside this class can depend on the name. Still, I want to check whether anything reaches it by string, such as reflection or serialization. A private string field without a serialize attribute is probably not serialized by Unity, so no saved data should break. For the colour line, I'll drop the `var c =` prefix and keep the chained assignment as it is. Both labels still get the same conditional colour, and the ternary comparing `countBlueprints` to `bundles[1].prices[0].value` stays untouched.

Since this is only a refactor, there's no new behaviour to test. What a test should pin down is that the key passed to `OnBuy` and stored in `MapLoadBlFind` still equals the `name` handed to the setup method. It should also confirm that both labels turn `canBuyBluePrint` or `cantBuyBluePrint` under the same condition as before.